In `_this_IsVisibleChanged`, the old and new visibility values are held in locals named `b` and `b1`. That makes the hidden-to-visible and visible-to-hidden checks hard to read. The locals should get descriptive names so the intent is clear at a glance, and behaviour must stay the same.

The handler casts `e.OldValue` and `e.NewValue` to bool and stores them in `b` and `b1`. Two conditions then branch on them. `!b && b1` is the hidden-to-visible case, which takes the `Border` parent of `ViewportLayout`. `b && !b1` is the visible-to-hidden case, which hands the layout back to the remembered Border. The comments already say what each branch does, but the names don't. A reader has to map `b` to "old" and `b1` to "new" in their head, and a swap would go unnoticed.

I'm renaming them to `wasVisible` and `isVisible` and updating both conditions to match. The comparisons and casts stay exactly as they are. A small local rename is enough because the event args already carry the meaning; adding helper methods would be overkill for two checks. No other code refers to these locals. A test that toggles visibility both ways and checks which Border owns `ViewportLayout` afterwards should behave the same as before.